The monthly report form and the other Excel report forms start Excel through its fixed class GUID. Excel should instead be started by its registered name, "Excel.Application", so every report form starts it the same way. If Excel still cannot be started, the user should get the existing install-Excel message.

Today each of the two Excel exports in frmReportMonthly builds a Guid, gets a COM type with Type.GetTypeFromCLSID and passes it to Activator.CreateInstance. The result goes into xlappp. A Nothing result triggers the "couldn't be started" MsgBox, and any exception falls to the Catch that tells the user to install Excel. Creation depends on that one hard-coded CLSID. I would rather ask for Excel by its ProgID through CreateObject("Excel.Application"), which probably resolves to whichever Excel is registered. I keep the Nothing check and the Catch as they are, so failures still give the same messages.

I am leaving the Guid and the GetTypeFromCLSID lookup in place. They become unused but still run inside the Try, so a failure there still lands in the same Catch. The comments that mention the CLSID need rewording. frmYearlyReport, frmReportMonthlyshamsi and frmReportBySensorName need the same edit, and the shamsi form keeps its CType to the Interop Application. A test should check that a failed start reaches the install message.